When the SpriteCycle object has a positive x scale, the position value it stores differs from what was assigned: setting 10 at scale 2 stores 5. Reading the position back should return exactly what was set, while the sprite layout still accounts for scale.

The position setter assigns the incoming value to mPosition and then, when transform.localScale.x is above zero, overwrites mPosition with the value divided by the scale. The later wrap calculation, mPosition % totalWidth, depends on that scaled number, so layout is correct. The catch is that the stored field no longer matches what the caller set. Any getter or other code reading mPosition probably sees the shrunk value, and repeated read-modify-write cycles would keep dividing. I still need to check how the getter reads it.

I'll keep mPosition as the raw value and hold the scaled figure in a separate local that only feeds the modulo. That is better than dividing again on read or multiplying back. A scale of zero or below still skips the division, and the remainder keeps the sign of the value being divided, as the existing comment says. A test should set 10 at scale 2, check that 10 reads back, and check that sprite placement is unchanged.